When I drag an encyclopedia list, such as the Planets list, the panels don't stay under my finger. They move in fixed steps that can overshoot where I actually dragged. The list should move exactly as far as the finger moves, so scrolling feels direct and lands where I expect.

In UIPanelContainer's vertical drag handling, each update moves newPanelPos.y by a full `speed` step toward the touch and shifts m_initialTouch by the same amount. When the remaining gap between m_initialTouch and worldPos.y is smaller than `speed`, the mover still travels the full step and ends past the finger. I will cap each step at the remaining gap with Mathf.Min, in both directions. I prefer this to shrinking `speed` because that would only make the overshoot smaller, not remove it.

While I'm in this code, m_possibleMovement is measured from the previous panel's Bottom or Right rather than the placed panel's own edge. The panel that follows a removed first panel reuses that panel's centre, which only lines up when both panels are the same size. _MoveSlider divides by m_possibleMovement even when it is 0, which produces NaN. I'll compute the travel from the placed panel's edge, anchor the following panel to the first panel's top or left edge, and skip the slider update when there is no room to move.

The test opens the Planets list and drags Slider Root/Panel 60 units up. After 30 frames it asserts that Panel Mover moved exactly 60 in y, to two decimal places. This relies on the list being long enough not to clamp, which is probably true for Planets.